Two audit and relationship-manager web methods in this service have no test coverage. The client brokerage audit report (getAuditClBrok) is never called, so nothing shows it returns one row per firm for a client's brokerage changes in a date range. The RM client details lookup (GetRMClientDetails), which takes an uploaded client list, is also never exercised, so nothing shows it reports the relationship manager actually assigned to each client. Regressions in either would go unnoticed.

Today the TransactionAudit test seeds auditdatabase with only auditdate, accountcode, exchangecode, booktypecode and settlementno. It then checks getAuditTransactionChanges filtered by settlement. Those rows carry no firmnumber or tablename, so they are no use for the client brokerage audit, which probably filters on the table that changed. I'll widen the same seeding rather than add a second insert. Each row gets tablename 'clientbrokerage', and firms '01' and '02' come from unnest, crossed with settlements 5 and 6 from generate_series. The settlement-filtered assertion still works, because it only reads settlementno from the M7 row. Then I call getAuditClBrok with an AuditClBrokerageparam covering Day and client M7T1, unzip the DataTable and pin the row count at 2. That count is the part I'm least sure of: four rows are seeded, so 2 means the service collapses them per firm, or per something else. I need to check the query before trusting it.

For RM details I add a separate fact. It creates M7R1 and sets its branchcode to M7 and its rmcode to M7B. It then clears relationshipmaster for M7% and inserts two RMs in branch M7: M7A named A and M7B named B. The decoy M7A makes sure the lookup matches on rmcode and not only on branch. The uploaded file lists M7R1, and the assertion expects rmname "B". Other test files are gaining similar coverage in parallel.